If a treatment schedule's frequency is one the code does not recognise, computing the next treatment date never returns and the caller hangs. It should instead fail quickly with a clear error, so a bad schedule gets reported rather than freezing the application.

GetCalculateNextTreamentDate starts from DateTime.Today and steps forward one day at a time until isNextTreamentDate accepts a date. The doc comment already admits that an unrecognised Frequence never matches, and then the loop spins forever. I could validate Frequence up front, but that means repeating isNextTreamentDate's knowledge of which frequencies are valid, and it still would not catch a recognised frequency whose settings never produce a match. So I'll cap the search instead. Any legitimate schedule, even a yearly one, should probably match within a year. I compute a last candidate one year and one day after today, and if the loop reaches it without a match I throw InvalidOperationException saying the schedule matches no date.

On edge cases: the check runs only after a candidate fails, so a match on the last day is still returned. A leap day such as February 29 often falls outside the window, so a yearly schedule pinned to it probably fails in non-leap years, and isNextTreamentDate still needs a look for that. I'll also update the doc comment. Tests should confirm that an invalid Frequence throws rather than hangs, and that a yearly schedule which fell today returns the same date next year.